The test fixture works out the server's state-file location in two places: once in the constructor when the test server first starts, and again in RestartServer. If one copy gets edited and the other doesn't, a restarted server would read or write a different file than the first one, and persistence tests would quietly stop checking anything. I want the path defined once and shared by both, with no change in behavior.

Right now the constructor builds the state path with Path.Combine(root, "server-state.json") and passes it to the FuelServer it creates. RestartServer stops the server and builds a new FuelServer on the same port, taken from Server.BaseUrl, with the same Path.Combine written out again. The two expressions are the same today, so nothing is broken. But a restart is only a real test of persisted state if both servers point at the same file, and keeping that true currently depends on two string literals staying in sync.

I'll add a readonly field, serverState. The constructor assigns it right after the port is found and before the first FuelServer is built, and RestartServer uses the field too. I could add a helper method that rebuilds the path, but that still computes it in two places. A field set once can't drift and states plainly that there is one file. root is a readonly field built from a random Guid and is never reassigned, so the value in serverState matches what each call used to compute. Nothing else needs to change. A test that writes state, restarts the server, and reads the state back should still pass the same way as before.